Several spawn sites still cast the result of Instantiate to GameObject, with `as GameObject` or a direct cast. This clutters the code and probably draws redundant-cast warnings. I want these spawn calls cleaned up so they read plainly and behave exactly as they do now.

In ShowStar, both overloads instantiate `_starPrefab` and then apply `as GameObject` before fetching TipsStarAnim and calling Show. The same pattern appears elsewhere: a pool's CreateObject casts `(GameObject)Object.Instantiate(_prefab)`, a path builder clones `_curElements[0]`, SpawnIntrument clones a panel prefab, and the main menu spawns sparks. The casts are a leftover from the non-generic Instantiate, which returned Object. The generic overload returns the same type as its argument, so when the argument is already a GameObject the cast does nothing. That probably holds for `_starPrefab`, `_prefab`, `_curElements` and the rest, but I still need to confirm each field's declared type. If one is typed as plain Object, dropping the cast would break the build or change `var` inference.

I'll just delete the casts rather than switch to typed component prefabs. That is a bigger refactor and not what's needed. Behaviour stays the same: `as` could only yield null for a non-GameObject, which can't happen here. I'll check that everything compiles and that stars, sparks and panels still spawn.